When the weekend schedule is built, the circuit overseer event for the week is held in a local named just `c`. In a long method that name tells a reader nothing. It should be given a descriptive name so the code is easier to follow and maintain. What the method produces must stay exactly the same.

The code takes the first event in `congregationEventsThisWeek` whose `Type` is `EventTypes.CircuitOverseer` and stores it in a local called `c`. If such an event exists, `COServiceTalkThemeAndSong` is set to its `WeekendServiceTalkTheme`. When `WeekendClosingSong` is not 0, a new line is appended with `languageUI.ClosingSong`, ": " and the song number. Otherwise the else branch runs. The logic is correct. The problem is only the name `c`, which forces a reader to look back up to see what it holds, and this method is long.

I am renaming it to `circuitOverseerEvent` and replacing every use inside the if block. The null check, the zero test on the closing song and the string building stay exactly as they are. The variable is local, so nothing outside this block needs to change. I should still check that the new name does not clash with another local in the same method scope. No new test is needed. Existing tests should show unchanged output, both with and without a nonzero closing song.